The commercial search popup still creates its own SQLite data-access object and imports the SQLite namespace, even though it works from the list of orders it receives for the chosen period and entry/exit type. This leftover coupling should be dropped so the popup no longer depends on the local database.

Right now `PesquisaComercial` declares a `DataAccess` field, builds a new instance in the constructor, and imports `BrileDex.SqLite`. The comment on `lstCobPedidos` also says the orders are fetched from the database. The popup probably gets its `PedidoERP` list and the `dtInicial`/`dtFinal` dates from the caller and groups them into `lstAgrupamento`. If so, the SQLite handle is dead weight, and it opens a data-access object every time the popup is shown.

I'll remove the field, its construction, and the `using`, and rewrite the comment to say the list is received for the period and the entry/exit type. Before I do, I need to check the rest of the class for any remaining use of `dataAccess`. If something still calls it, the build breaks, so that call must move to the caller or go away first. No behavior should change. A check that the popup still opens and groups the passed orders by condition, with nothing touching SQLite, is enough.